When channel parameters XML is read from an FDT channel type information, asking for validation has no effect. The schemas are attached to the reader but never enforced. Callers who request validation should get schema checking, and callers who don't should keep today's lenient parsing.

Right now the reader settings ignore whitespace, comments and processing instructions, and they attach `schemaSet` through `Schemas`. `ValidationType` is never set, so the reader does no schema validation. The `validate` argument is accepted and then dropped, which the existing comment admits. A caller passing true gets exactly the same behaviour as one passing false, and malformed channel parameters slip through silently.

The narrowest fix is to set `ValidationType.Schema` only when `validate` is true and keep attaching the schemas either way. That leaves the non-validating path unchanged. I am not adding a `ValidationEventHandler`, so validation errors will probably surface as exceptions from `XmlReader.Create` or from the read calls. I still need to check how the surrounding code handles those, and the stale comment needs updating.

Tests should cover three cases: invalid XML with validate true fails, the same input with validate false still parses, and valid XML passes in both modes.